The collection classes pass symbol-type codes to the MPL engine through several overlapping enums whose names and namespaces differ from file to file. Maintainers want one consistent set of symbol-type names across the library, so that the macros collection and its siblings read the same way. Counting and name lookup must behave exactly as they do today.

The macros collection casts ModelSymbolType.SYMBOL_MACRO to int in three places: the Count getter (ModelGetSymbolTypeCount), Locate, and the string indexer (both ModelGetTypeNrBySymbolNameType). Sibling collections do the same job with SymbolNameType.Index, SymbolType.SYMTYPE_CON_VECTOR, SymbolType.SYMTYPE_DATA_CONST or SymbolType.Constraint. Some of them also need extra using directives (Zalrivio.Mpl, Zalrivio.Exchange) just to reach these enums. I want one SymbolType enum in Zalrivio.OptiMax with readable members (Macro, IndexSet, ConVect, DataConst, PlainCon, PlainVar), and every call site switched to it. A local alias in each file would only hide the inconsistency.

What matters most is that SymbolType.Macro has the same integer value the engine received from SYMBOL_MACRO. A wrong value would quietly change Count and every lookup. That needs a check, and so do the other mappings, especially the constraint lookup that used SYMBOL_SOS and now moves to PlainCon. Everything else in this file stays the same: Locate still turns any nonpositive result into 0, and the indexer still validates with macroNr > 0. Tests should pin Count against a model with a known set of macros. They should also check that Locate returns a 1-based number for an existing macro and 0 for an unknown name, and that the indexer rejects an unknown name.